In solo games, the extra starting resources (1500 each of food, wood, gold and stone) always go to player 1, even when the map names a different main player. They should go to the player the map names as main. The main-player info line is also logged only in co-op runs instead of solo runs.

Main() decides co-op only by whether CoopPlayer is human. In the solo branch, the "ExtraSolo" trigger grants the four resources with TriggerEffect_GrantResources(1, ...), a hard-coded slot. When the quest is configured with another main player, for example MainPlayerID=8, the bonus goes to a slot that may not be that player. MainPlayer is already resolved above and is printed in the info line, so I pass MainPlayer to the grants instead of looking up the player again. The info line "PLAYER INFO: MainPlayerID:[...]" sits under if (bCoop), which looks inverted. I flip it so it logs in solo mode, probably where the main player matters most.

The existing test still expects GrantResources(1, ...) for the default quest. That should keep passing if the default main player is 1, which I should confirm. A new test should run the quest solo with MainPlayerID=8 and assert that all four ExtraSolo effects begin with GrantResources(8, .